The game model and screen code keep their collections in the project's own MyVT vector and MyHT hashtable wrappers, with Java-style calls like size(), elementAt() and addElement(). This is clumsy next to ordinary C# and hard to read. It also makes the code awkward to test and to extend. The wanted outcome is for item options, the GameScr character, NPC, group and effect lists, and the TileMap lookups to be standard .NET collections. Behaviour must stay the same, and the tests must keep compiling and passing against the new types.

Today Item.options is a MyVT<ItemOptionValue>. The GameScr statics (groupMems, npcVector, charVector, pickupEffects, homingShots) are MyVT too, and TileMap holds MyVT and MyHT fields for chuyenMaps, tileLabels and imageCache. Callers walk them with size() and elementAt(i) and grow them with addElement(). I am switching these to List<T> and Dictionary<K,V> so the code reads as plain C#. Keeping the wrappers with a thin adapter layer would just preserve the odd API.

Most call sites translate directly: size() becomes Count, elementAt(i) becomes the indexer, and addElement becomes Add. Two spots need care. The first is tileLabels.get(i), which the BuildTileFlags check compares against null. A Dictionary indexer throws on a missing key, so I use GetValueOrDefault to keep the null-on-miss behaviour. The second is that Item's options lists may contain null entries, and isHaveOption/isHaveOptionType already guard for that. List<T> accepts nulls, so that still holds. The clone that copies options element by element keeps making fresh ItemOptionValue objects, so the clone stays independent of the source.

Every file that touches these fields has to follow, including the tests. In the test file, the WithLevel test builds options with new List<ItemOptionValue>() and Add. The option-lookup test uses a collection initializer that starts with a null entry. The homing-shot and group tests push into GameScr.homingShots and charVector with Add, and the file needs the System.Collections.Generic import. The tests already pin the meaningful behaviour: level scaling of options, option lookup skipping a null entry, and GameScr state being used by HomingShot and the group logic. So they should pass unchanged in substance once the types line up.